Server selection in TWServerManager currently reads the device locale through LanguageCode.GetLocaleCode. Other code now uses LanguageCode.GetLanguageCode instead, including the receipt's device_lang field and the font name for title text. Server choice should follow that same language code so the picked server stays consistent with the language the rest of the game reports.

Two places in TWServerManager read LanguageCode.GetLocaleCode. One is GetLocaleServer, which starts from GetLocaleGlobal and checks the code against null before looking it up in lang_server. The other is a branch deeper in server selection that calls Equals on the code directly. There, language wins over country for codes like "KOR", so "KOR" picks GetLocaleKorea. Elsewhere, the in-app receipt's device_lang and the title text font name now come from GetLanguageCode. Keeping this file on the old accessor would let server choice drift from what the rest of the game uses. So I switch both call sites to GetLanguageCode and leave the logic around them alone.

One risk is null. The second site's comment says the code must be non-null because Equals is called on it directly. I need to check that GetLanguageCode never returns null on that path. The first site already guards against null. A test should pin down that the new accessor's "KOR" still selects the Korea server.